When the background operation throws, the completion handler crashes instead of treating the run as failed. Reading the outcome of a failed run should not bring down the UI. A failed or empty result should count as a failure or leave the tree empty.

In backgroundWorker_RunWorkerCompleted, the first branch tests e.Result for a true bool. The comment there assumes an exception in DoWork just leaves a null result. In the BackgroundWorker model, though, reading RunWorkerCompletedEventArgs.Result when Error is set rethrows the stored exception, probably wrapped in a TargetInvocationException. So the failure path never reaches the else case and crashes the handler. The else branch casts e.Result to List<TreeNode> and loops over lstNodes.Count. That has the same problem on error, plus a NullReferenceException whenever the result is not a list.

I check e.Error first in both places and rely on short-circuit evaluation, so Result is never touched after an exception. In the else branch, lstNodes becomes null on error and the loop guard checks it for null, so no nodes are added. I keep the existing structure rather than wrapping everything in try/catch, because testing Error is the documented way. Tests should cover a DoWork that throws, one returning false, and one returning a non-list or null in the tree case. None of these should crash.